In the code that builds the COM registration manifest element, the local variable holding the "Registration" element is named `compatNode`. That name suggests a compatibility node, so anyone reading or maintaining the code is misled about what the element is. The variable should be named after the element it actually holds. The generated XML must not change.

`ToXmlNode` creates a "Registration" element in the namespace looked up from `appvExtNamespace`, which defaults to "appvsp2". It appends a "ClassId" child to that element. When `RegistrationData` has entries, it appends the x86 data nodes and then the x64 data nodes through `XmlHelper.CreateAndAppendChild`, and finally returns the element. The local is called `compatNode`, probably carried over from similar code that builds compatibility elements. The name has nothing to do with what this method produces, so renaming it to `registrationNode` makes the code say what it does.

This is a pure rename inside one method. The variable is local and the method signature stays as it is, so no caller is affected and nothing outside this method needs editing. I need to update every use: the ClassId append, both foreach loops, and the return. If I miss one, the build fails, so the compiler catches any slip. The element name, namespace, prefix, and child order all stay the same. An existing test that compares the emitted XML, if there is one, should still pass unchanged, and that is all a test should need to confirm here.